Reopening a saved seq file does not bring the layout back. If a map was opened earlier, the open dialog starts in that map's folder instead of the seq folder. After a fresh start, the families in the seq come back in the wrong places and at the wrong zoom. A saved seq should reopen exactly as it was saved, so users can rely on it to return to a view.

The seq branch of the open handler sets InitialDirectory to FBDataSeqFolderLocation but leaves FileName as it is. A file name left by an earlier map open therefore wins, and the dialog starts in that file's folder. I will clear FileName first.

The loader reads field 10 as the scale itself and gives the trackbar ten times that. Seq files probably store field 10 the same way map files do, as the trackbar value. So TrackBar2 should take the field directly, and trckbarValue should be that value divided by 100. I convert with CDbl before dividing.

tlpFamNum counts up from 0, so each family lands in the next slot rather than at index n that the loop is filling for it. It should be set to n. At the end the loader calls trackNewValMap, which is the map version. The seq view needs trackNewValSeq instead.

loadFamily also needs work. After a fresh start, only the shown family's card exists. In LoadSeq mode it has to create a new TableLayoutPanel at tlpFamNum, set tlpFamP for it, and record tlpFamId from loadedFamId. Its zoom reapply in the Map and Seq views already waits while loadMap is set. It must also skip while loadSeq is set, or the zoom gets reapplied partway through the load.

The test should save a three-family seq and reset tlpFam. It should leave a map file name in the dialog, then reopen the seq. It should check that the dialog looks in the Seq folder, and that each card's text and bounds match what was there before saving.